Several battle and job tests repeat the same setup: take the free drone factory, stock it with drones, then calculate battle results. The third argument is inconsistent between copies. I want one shared, consistent way to do this so each test states only the drone count.

Today the JobTests hire test and the profile session-kills test each call FactoryOf(scene, 0).BuyFree(), then game.AddProducts(9, 0, 100), then game.CalculateBattleResults(). BattleTests does the same, once with 9 and 100 and once with 150 and 150. The copies disagree on the third argument to AddProducts. I am not sure what that argument controls, so I plan a static helper on the Play base class. It takes the scene and a drone count, and it passes that count for both the first and third arguments, as the 150-drone victory test already does. A helper in Play is better than a private method in each test class because JobTests and BattleTests both derive from Play.

The risk is that the 9-drone callers now pass 9 instead of 100 as the third argument. I still need to check what AddProducts does with it and confirm that it does not change battle outcomes. The JobTests assertions must hold unchanged: kills greater than zero, credits equal to Math.Round(kills * 100 * (1 - 0.075)), and a session-kills text of "4". The BattleTests figures "-4" and "246" must also stay the same.